The order logic (004) refers to enum member names that these enums do not define: CopyMode.Normal, DetailLevel.Position, SubGroupLevel and Type, ItemAddPosition.AfterSelection, and SchliessungsInfoType.SposWithSpos2. That code does not compile against these definitions, and it needs them so it can build and run unchanged.

Today CopyMode has only AllPositions and SelectedPositions. DetailLevel is a Flags enum with None, Installation and Article at 0, 1 and 2. ItemAddPosition has BeforeCurrent and EndOfList, and SchliessungsInfoType has SPos, SPosWithSPosKennzeichen and Schliessungsnummer. The order code uses other names for some of these concepts. Where the meaning clearly matches an existing member, I make the new name an alias so the stored integer does not change: Normal becomes AllPositions and SposWithSpos2 becomes SPosWithSPosKennzeichen. I am inferring that SposWithSpos2 means that member, and it still needs a look. Where there is no existing counterpart, I add new values. In DetailLevel they have to be distinct powers of two, 4, 8 and 16, so they combine cleanly with Installation and Article. AfterSelection takes the next free value, 2.

Aliases mean reflection or ToString may return either name for the shared value, so any code that persists these enums by name needs checking. Compile errors elsewhere, such as the change from AttributeCheckError.ErrorType to CheckErrorType, probably belong to the same integration effort. A test should pin the numeric values and confirm that each DetailLevel flag is distinct.